The base solver class in the Solvers namespace keeps two protected properties, PSOFlags and PerformanceMesureType, that are set in the constructor but appear to be stored only. Drop this dead state so the base solver is simpler and carries only what it uses.

Right now the base solver's constructor copies the psoFlags and performanceMesureType arguments into two protected properties, PSOFlags and PerformanceMesureType, next to Function, RandomDoubleGenerator, MaxNoUpdates and the other settings. These two look like leftovers: the base class probably never reads them. I think derived solvers keep their own copies of these values or take them from the constructor arguments directly, but I still need to search the project to confirm that nothing reads the inherited properties. If something does, deleting them will break the build.

I am removing the two property declarations and the two assignments in the constructor, and leaving the constructor signature unchanged. Changing the signature would mean editing every subclass and every caller, and the parameters may still be passed on or used elsewhere, so I am not doing that here. A clean build is the main check. Existing solver runs should give the same results, because no behaviour depends on this stored state.